The MoPub ad wrapper has two misleading names. The field that records which kind of ad was last shown is named as if it held a timestamp, when it really holds a small code for the ad kind: 1 for interstitial, 2 for rewarded, 0 for nothing pending. The parameter of the SDK initialisation method also has a typo, "adUnity" where "adUnit" is meant. Both names make the code harder to read and invite mistakes. They should describe what the values actually are, and runtime behaviour, including the focus-based reload of ads, must stay exactly the same.

Right now the private int lastTimeAdShown is set to 1 in the interstitial show path and to 2 in ShowRewarded. OnApplicationFocus then reads it to pick a reload. A value of 2 schedules LoadRewarded after 0.5 seconds, a value of 1 schedules LoadInterstitial, and after that the field is reset to 0. The field never holds a time. The comment next to the interstitial show even says the values mark the ad kind. Anyone reading the name would expect a timestamp or cooldown and could easily misuse it, for example by comparing it against a clock. Separately, Init takes a string named adUnityToInit, which looks like a typo for ad unit, and it passes that value into SdkConfiguration.AdUnitId.

I'm keeping this to a pure rename. The field becomes lastShownAdKind and the parameter becomes adUnitToInit. I'm not replacing the magic numbers with an enum, even though that would be a natural next step. An enum changes the type and the comparisons, and I want this change to be trivially behaviour-preserving. The existing comment already documents what 0, 1 and 2 mean. The field is private and the parameter is local to Init, so nothing outside the class can depend on either name. The only places to update are the declaration, the two assignments in the show methods, the reads, reset and debug log in OnApplicationFocus, and the one use of the parameter in Init. The log string stays the same except that it now prints the renamed field, which holds the same value.

There's no new edge case to consider, because every comparison and assignment keeps its value. If there were a test, it would check that after showing a rewarded ad, OnApplicationFocus schedules LoadRewarded and the field is reset to 0, and that the same happens with LoadInterstitial after an interstitial. Mainly, though, the project just needs to compile cleanly.